The report code-behind classes wrap every text component in an explicit cast to Stimulsoft's StiText before reading its TextFormat, for example in Text318__GetValue or Text403_GetValue_End. This repeats across many report files and makes already long value expressions harder to read and review, especially the nested three-sum checks. I want these accessors to read the format straight from the component field, with no visible cast. Printed and exported output must stay exactly the same: dates, labels and the "{0:N…}" amounts built from the folder's decimal setting.

Right now each GetValue handler and each GetValue_End method takes the component field, such as Text318, Text370, Text403, Text404, Text406, Text336 or Text337, and casts it to Stimulsoft.Report.Components.StiText. Only then does it call TextFormat.Format on the result of CheckExcelValue. The value expressions are the part that matters. Some pass Today or BilanSettingsEntity.PeriodRange_LastDate. Others check whether Sum1 − Sum2 + Sum3 equals 0, and either return " " or a Format with "{0:N" plus FolderCurrencyOptions_DecimalNumber. Some of those negate Sum4 and some do not. The cast applies only to the field, not to any of that, and adds nothing.

The cast is only needed if the field's declared type lacks TextFormat. My working assumption is that these fields are probably declared as StiText already. That would make the cast an identity reference conversion that the compiler accepts and ignores. Before I remove anything I will check the field declarations in each partial class. If any field is declared as a base type such as StiComponent, dropping its cast would stop it compiling, and that one would need its declaration fixed or its cast kept.

I could also give the base report class a helper that takes a component and returns its TextFormat. That would hide the cast instead of removing it and would add a new member every report depends on. Another option is to keep the cast and switch to the short StiText alias. That would only shorten the text and keep the noise. If the types already match, the plain field access is the smallest change that says what the code means.

Behaviour should not change. A reference cast from StiText to StiText does not change the object, so TextFormat.Format gets the same value from CheckExcelValue as before. The only difference a cast could make is when the field holds something that is not a StiText. That would throw an InvalidCastException today, and it would not compile once the field is typed StiText, so there is no runtime path to keep. A null field throws a NullReferenceException with or without the cast. One comment elsewhere notes that the format comes from the named field, not from sender. That remains true, because I keep the same field in each call.

The same pattern appears in the other report files. Some use the full namespace, some use the StiText alias with extra parentheses, and some add a this qualifier. I will apply the same edit to all of them and keep each file's own style, including this. where it is already used. The outer parentheses in the Text177/Text178/Text179 handlers stay as well. The blank-versus-amount ternaries and the negation of Sum4 in Text403 and Text336 must stay exactly as they are. Only the receiver of TextFormat changes.

To test it, I first want every report assembly to compile, since that proves the fields have the right type. Beyond that, a rendering check should show the same output before and after. The date columns use the component's format. A three-sum case that nets to 0, such as 1000 − 1000 + 0, should still print " ". A nonzero case should print the negated depreciation total for Text403 and Text336 and the plain Sum4 for Text404, Text406 and Text337, using the folder's decimal count, for example N2 giving two decimals. Excel export should give the same cell values.